The options form's load handler is named About_Load, which reads as if it belongs to an About dialog. Anyone maintaining the screensaver's settings form can be misled by this. Rename the handler so that its name matches the options form it serves. Startup behaviour must stay exactly the same.

The form's Load event is wired in the designer-generated InitializeComponent to this.About_Load. That method sets the initial images on btnSource from imglstbtnSource and probably does the rest of the form's setup. The code itself isn't wrong. The problem is the name: it suggests an About dialog. The form has an "About" group box, but it is an options form (the title is "makersite.example Screensavers [priviTra]"), so the name probably survives from copied code. I'll rename it to frmOptions_Load, which follows the usual FormName_Event pattern.

The method and the EventHandler subscription have to change together, or the build breaks. The summary comment above the method about image list slots 0–5 stays as it is. I still need to search the project for any other reference to About_Load, such as a direct call. A quick check should confirm that the form still comes up with the normal browse button image when it opens.